In the camera pan of MoveCameraToObject, the local holding the camera's position at the start of the frame is called newCameraPosition. That reads as if it were the computed destination, which makes the Lerp call misleading. The name should say it is the current position, with no change in behaviour.

Each frame of the pan, the update copies Camera.main.transform.position into newCameraPosition. It then lerps from that value toward the target's x and y, keeping its z, with t = transitionSpeed * Time.deltaTime, and writes the result back to the transform. The value is the starting point of this frame's step, not the new position, so anyone reading the Lerp could think it goes from a destination to the target. I'm renaming it currentCameraPosition, which pairs clearly with targetCameraPosition. This is a pure rename, so the easing, the z handling and the freeze logic stay as they are. The existing comment already describes the behaviour correctly and needs no edit.

The other option would be to inline Camera.main.transform.position in the Lerp. But the value is read twice (as the start and for its z), and one named local reads more clearly. The variable is local, so nothing outside this method refers to it. There is nothing new to test beyond checking that the pan behaves the same and the project still compiles. The same kind of misleading-name cleanup is going into other scripts alongside this.